The UI tests fake window activation under Xvfb: since no window manager activates screens, many tests call the form's protected OnActivated by reflection, or its named Activated handler. That bypasses real activation and breaks when a screen's first activation does more, such as opening a modal dialog. Tests should instead wait for real activation by a window manager, and tests that assumed a default state should set it themselves.

Right now, right after frm.Show(), the account-code test calls OnActivated by reflection and then calls Application.DoEvents. The scanner-sale test for HanMechFrm only calls DoEvents, so its first-activation work probably never runs. Other tests across the suite do the same reflection call. The tests now run with a window manager, so these faked calls would fire activation a second time or out of order. I want one shared helper, Activation.Wait(frm), that pumps messages until the form has really been activated. Some call sites then wait in the same way, including ftRun's Shown handler, but not the dialogs polled on Idle. Those polled dialogs simply skip a tick while fiFirstRun is still 0.

There are two edge cases in this file. HanMechFrm's first activation opens the scan input dialog modally, so the wait would block inside it. Before showing the form, I start a Timer at 300 ms that closes any modal form, and I stop it once the wait returns. AccCodeFrm seems to remember the sort order from when it was last closed, so the expected number order depends on earlier runs. The test should click MdoSort0Opt before listing. The tests should pin down the listed row order and the empty-line deletion, both reached through real activation.